Achievements are unreliable. A report to the games service counts only if its callback answers before the call returns. When the answer comes later, which is common, the achievement never counts as unlocked and keeps being re-sent. The totem, gold and bounce totals also try only the highest threshold reached, so a lower tier can be skipped for good. The speedrun achievement can unlock in a run that was too slow, for example after a pause or game over. Each achievement should unlock once, when it is actually earned.

Right now incrementAchievementWithString sets a local success from the callback of Social.ReportProgress and then returns it. If the games service answers asynchronously, the method has already returned false by then. Every caller then leaves its Unlocked flag at 0, and the same report goes out again on the next check in the 180-frame cycle. A late success is simply lost. The achievement is probably unlocked on the service, but the game never records it and keeps reporting.

I want the late answer to be kept. I'll add a HashSet of ids the service has confirmed. When the callback reports success, it adds the id to the set and writes 1 to PlayerPrefs under every achievementsDictionary key whose value is that id. The flag is then saved even though the caller has already moved on. At the start of the call, an id already in the set returns true without a new report, so the next check counts it at once. I'd rather not change each caller to wait on the callback; the polling structure already retries. Making the method remember answers keeps every call site as it is. The dictionary mapping key to id still needs a look to confirm its keys are the same PlayerPrefs names the Unlocked flags load from. A failed answer adds nothing, so retries go on as before.

The speedrun block has two faults. It runs whenever speedRunUnlocked is 0 and then sets runTimeInSeconds to 0. Game over and the menus also set the timer to 0. So a later check, after a pause or after the player dies, sees 0 below referenceTimeInSeconds and unlocks it for a run that was never fast. I'll require runHasStarted too. After the check I'll set the timer to referenceTimeInSeconds instead of 0, so any repeat check in the same run fails the strict less-than test. runHasStarted still goes false. The comment claiming time keeps building after unlock no longer describes anything and goes.

The totem, gold and bounce groups use else-if chains on the total. A player whose total jumps past a lower threshold reaches only the top branch. A lower tier whose report failed once is also never retried after the total moves past it. The saved totals only rise, so testing each threshold on its own is correct, and each is still guarded by its Unlocked flag. This matches manageDeathAchievements already. I'll update its comment and the bounce comment, which refers to distance working the old way. Whether the distance group should change the same way is worth a look, but I'm leaving it alone here.

One edge case: with independent ifs, several reports can go out in one call. That is fine, since each one is separate and guarded. Another: the callback may run synchronously. Then the id is already in the set when the method checks it before returning, and the method returns true as before.

A test should play a run whose time starts above the limit, reach world five, pause and resume, keep playing, then die. After a wait, the speedrun must not have been reported. A replay that reaches world five from a fresh timer must report it. Other tests should cover a bounce or gold total that jumps straight past several thresholds and unlocks every tier. They should also cover a delayed success callback that sets the saved flag and stops repeat reports.